When a USB instrument's VISA alias is registered with a lower-case resource class (for example ending in "::instr"), reading the aliases back does not give a proper USB resource name ending in upper-case INSTR. Aliases for USB instruments should always come back ending in INSTR so they resolve correctly.

The alias-loading code already has a workaround meant to upper-case the tail of USB alias values. It finds the last "::", then looks for an earlier "::" before it, takes the text between those two positions and upper-cases it with a whole-string Replace. That targets a middle segment, not the trailing resource class, so "instr" can stay lower-case. Replace can also hit the same text elsewhere in the name. Calling LastIndexOf with the first index when no "::" exists is not guarded either. I'll upper-case only the text after the last "::" and rebuild the value by concatenation, not Replace. I'll also compute the earlier index only when the last one is positive.

To pin this down, the fixture needs a VISADevices registry entry, "usbdmm", whose value ends in lower-case "instr" and points at the seeded USBTMC instrument. The test calls Ace-GetVisaAliases, casts the AliasVisaAliases entry to ArgMap, and expects "usbdmm" to map to the same name ending in "::INSTR". That needs the protocol namespace imported in the test file.